The program-level tests run the update service's `Main` several times inside one test process. Each run leaves its thread-exception handler attached to the application. Later tests, such as the one that raises an unhandled UI error and checks the crash file, the submitted report and the error message, then react to that one error once per earlier run. Their outcome depends on test order.

The helper that picks a free local port also reads the listener's endpoint only after stopping it, which is unreliable.

Each test should start from a clean handler state, and the port helper should return the port it actually got.

The shared test base class sets up the registry and server URL in its constructor. It cleans up in `Dispose`, where it deletes the TELRAVIK user key and four machine keys. Each time a test calls `UpdateServiceExe.UpdateServiceExe.Main`, `Main` subscribes its static `ThreadHandler` to `Application.ThreadException`. Nothing ever unsubscribes it, so the subscriptions pile up across tests in the same process. When the new unhandled-error test calls `Application.OnThreadException`, every accumulated copy runs. That probably produces repeated crash dialogs and report submissions, and extra modal forms that the `Ui.Run` callback has to answer.

I'd rather not change production code just for tests. Instead, the base constructor builds a delegate to `ThreadHandler` by name with `Delegate.CreateDelegate` on the `UpdateServiceExe` type. Delegates for the same static method compare equal, so each `-=` removes one earlier subscription, and removing one that isn't there does nothing. I repeat the removal 9 times, which assumes at most nine earlier `Main` calls in one run. If the suite grows past that, the bound needs raising.

While in the file, I'll fold the four `DeleteSubKeyTree` calls in `Dispose` into a loop over the same key names, with the same behaviour. The free-port helper currently calls `listener.Stop()` and then reads `LocalEndpoint`. After `Stop` that may throw or no longer reflect the bound port, so I'll read the port first and then stop.

A test should pin that the unhandled-error path shows its message and writes the crash file and report correctly whether it runs first or after other `Main`-calling tests. The ordering cases are worth checking by hand.